Clicking sync a second time while the first sync is still checking controllers or reconnecting offline ones starts a second sync running alongside it. The two runs then reconnect and upload to the same controllers at the same time. Only one sync should run at a time. If a sync gives up early, for example because no controllers are connected, the user must still be able to retry.

The sync method already returns at once when AccessControlStoredVariables.IsSyncing is true. Nothing in this method sets that flag, though. It shows "Confirming Controllers are Online...", reconnects enabled controllers that are offline, builds the controller lists and checks initialisation. The flag is only raised once the upload starts, for example at the top of UploadAllParameters. That leaves a gap in which a second click passes the guard. So I set IsSyncing right after the guard, before any reconnecting.

Each early exit then has to clear the flag, or the retry button that ShowRetryButton offers would be ignored. Those exits are: no connected controllers, the else branch of the list building, and the check for uninitialised controllers. A try/finally around the whole method looks tidier, but it does not fit. The upload methods are async void, set the flag themselves and clear it only when they finish. A finally here would clear the flag while the upload is still running. So I clear it explicitly on each return. The rest of the method still needs a look for any other returns that come before the upload begins. A test should start two syncs during the reconnect phase and check that only one proceeds. It should also hit each early-exit path and check that IsSyncing is false afterwards, so that a retry works.